The Screen Wizard's close results have misleading names. "Closed" really means the window was already gone before it was asked to close, and "Refused" really means it runs as administrator and cannot be touched. Clearer names would stop future readers misreading these branches.

When the wizard asks a window to close, it switches on CloseOneResult. Closed logs that the file had already closed, calls WindowClosed(handle) and returns at once. Refused shows the themed "can't be closed from here: it runs as administrator" message. The comment has to explain that Closed means "gone before it was asked". That shows the name says the wrong thing. I am renaming the enum members to Gone and Denied where the enum is declared, and every switch must follow. The behaviour of each branch stays the same.

While in this file, I am also writing the waiting chips' margins as this.LogicalToDeviceUnits(8) and (4). The settings form and the other chip margins get the same form, so all the scaling calls in the app read one way. Probably an extension with that name is meant to be picked up, and an extension only binds with an explicit receiver. I still need to check which method the qualified call resolves to.

A test should check that an already-gone window goes straight through the Gone path with no wait. It should also check that a chip's margin is still 8 by 4 logical units at 100% scale.